The leader skill code no longer compiles because it still refers to a field-card completion condition by a name that the `LeaderSkillMaster.SpecialCondition` enum no longer uses. The fix should bring the special-condition check back in line with the enum. The check must still pass when the field cards are complete, in both single-player and multiplayer.

In the special-condition setup, `isSpecialConditionPassed` is indexed by `LeaderSkillMaster.SpecialCondition` values. The `None` slot is always set to true. The completion slot is first filled from `InGameCardManager.IsComplete()`. When `isMulti` is true and `userId` is not empty, the same slot is then overwritten with `m_IsComplete` from the player info that `InGameNetWorkManager.GetMyPlyaerInfo(userId)` returns. That slot is currently addressed as `IsComplete`, but the enum names the condition `FieldCard_Complete`. Other call sites in the project are being brought in line with updated signatures and members at the same time, so this is probably part of the same cleanup.

I rename both references to `FieldCard_Complete` and leave the logic alone. I choose this over re-adding an alias to the enum, because that would leave two names for one condition. I still need to check whether any other code or master data uses the old name. A test should confirm that a leader skill whose condition is `FieldCard_Complete` fires after a completed field in solo play. It should also confirm that in multiplayer the skill fires according to the given user's completion flag.